The sub-parts dialog keeps its recorder API reference in a field named audioRecorderAPI, while the other fields beside it use the m_ prefix (m_nDataFlow, m_nDevice). The field should be renamed to follow the project's member naming, so the code reads consistently and its role is obvious.

FormSubParts has three internal fields that the main form sets before calling ShowDialog: the API object, the data flow and the device index. Only the API object lacks the m_ prefix, which makes it look like a local or a property when it is read in FillPartsList and in the visibility handler that sets the title through DescGet. I'm renaming it to m_audioRecorderAPI rather than wrapping it in a property. The other two fields stay plain fields, and a property would add a second pattern in the same class.

The field is internal, so every assignment in this assembly has to change with it. In this form those are the two click handlers for the render and capture sub-parts buttons, which assign m_audioRecorderAPI just before setting m_nDataFlow and m_nDevice. Any other form that opens the dialog probably needs the same update, so I'll search the project for the old name. Behaviour doesn't change. The build is the real check, plus opening the dialog once for a render device and once for a capture device.